Under Mono, clicking Next Case in the case screen's toolbar overflow can skip cases instead of moving exactly one case forward. This happens once the case screen has been refreshed, for example after a dialog refreshes it. Every click on an overflow item should run its action exactly once, no matter how many times the screen has been refreshed. Otherwise navigation and other toolbar actions repeat.

Under Mono, this load-style handler wires each toolbar's overflow dropdown ItemClicked to ToolStrip_ItemClicked. It does this for utbMainToolbar, utbCourtDocket and utbList, because Mono raises only the overflow's ItemClicked for an item clicked there. The handler is not run only once, though. Refresh runs it again, so every refresh adds one more subscription. After two refreshes, a single overflow click fires ToolStrip_ItemClicked three times, and Next Case then advances three cases.

The fix is to make the wiring idempotent. Before each AddHandler I call RemoveHandler with the same delegate. RemoveHandler is a no-op when nothing is attached, so the first load behaves as it does today. I keep the Mono check on each line and join RemoveHandler and AddHandler with a colon, so both stay under the single-line If. A comment notes why the join is needed. I could use a flag or move the wiring into the constructor, but the remove-then-add pattern keeps the change local and does not depend on how Refresh reaches this code.

The test should open the first of three new cases and call Refresh twice. It then raises ItemClicked on the main toolbar's overflow dropdown for btnNextCase and asserts that the case shown is the second case, not a later one. On .NET the handler is never attached, so there the raised ItemClicked reaches no handler and the case does not move.